The `spot` console command can place the cursor on a small square of flat land, a second square for the headquarters, or on tunnels. It cannot find a larger open area. When we want to place or test something bigger, such as a building with a wide footprint or several buildings side by side, we have to search the map by hand.

I want a `spot wide DX DY` form. It should put the cursor DX, DY tiles off the centre of a larger square of flat, free land that does not overlap the headquarters' spot. Where the world has no such place, it should fall back to the map's corner like the other forms. The existing forms must keep landing exactly where they do now.

`Spot` caches its targets in static fields. When `spotWorld` is set to the current `World.instance`, probably only when the world changes, it computes `flat` with `FlatSquare()`, `hq` with `FlatSquare(flat)`, and the tunnel. `FlatSquare` scans rows and columns from 20 to `World.Size - 20` and returns the first centre where every tile in a 7×7 block, 3 tiles around, passes `Free` and shares one max height. When given another centre, it skips candidates that are within 8 tiles of it on both axes. The square size is hard-coded through the two `Enumerable.Range(-3, 7)` calls, so nothing can ask it for a larger area.

The simplest fix is to give `FlatSquare` an `around` parameter that defaults to 3 and drive both ranges from it as `-around, 2 * around + 1`. I could write a second search just for wide squares, but it would duplicate the edge margin, the `Free` test and the height comparison. One routine with a size keeps all of those consistent.

The exclusion distance around `other` also has to grow with the square. Otherwise a wide square could be found right next to the headquarters' square and overlap it. Today's 8 is 5 plus the default radius of 3, so I write the limit as `5 + around`. With the default this is still exactly 8, so `flat` and `hq` come out as before. For a radius of 6 it becomes 11. The doc comment changes from "8 off another's centre" to "5 more than that".

In `Spot` I add a cached `wide` field, computed as `FlatSquare(hq, 6)`, which is a 13×13 block kept clear of the headquarters' spot. The tile expression gains a branch for "wide" that adds `DX + DY * World.Size` to it. Unlike the `flat` and `hq` branches, I check `wide < 0` first and yield -1. On a small or rough map a 13×13 flat area may well not exist. Adding an offset to -1 could produce a valid-looking tile instead of hitting the existing `tile < 0` fallback to the corner. If `hq` itself is -1, `FlatSquare` just skips the exclusion, which is acceptable. The "wide" branch has to come before `shoretunnel` and the tunnel cases in the chained conditional, or "wide" would fall into the tunnel handling. The XML summary needs the new form and its behaviour described, with the corner fallback still applying.

Computing `wide` eagerly with the other targets adds another full-map scan, and a larger per-candidate check, each time the world changes. This is a debug command, so I accept that cost rather than computing it lazily and complicating the cache.

A test should pin down three things. First, `spot wide 0 0` lands on a tile whose 13×13 neighbourhood is all free and at one max height, at least 20 tiles from every edge. Second, that tile is more than 11 tiles from `hq` on at least one axis. Third, on a world without such an area the cursor goes to the corner tile. A test should also confirm that `spot flat` and `spot hq` return the same tiles as before on a fixed world, which guards the default-radius path.